When a request numbers some ducts with an explicit Id and leaves others unnumbered, an unnumbered duct can get the same Id as a numbered one. Their results then clash. Every duct should come back with its own distinct result.

The kernel walks the requests with a running localIndex. When a request already carries a positive Id, the code only raises localIndex to that Id when it is strictly lower. After a duct numbered 1, the counter therefore sits at 1. The unnumbered branch probably hands that value straight to the next duct, so two ducts end up sharing Id 1. The cleaner fix is to treat the counter as "next free Id": when a caller's Id is equal to or above it, move it to Id + 1. That leaves the unnumbered branch alone. The same advance appears in two places and both need the fix. Whether Ids out of order or already skipped ahead still behave is worth a quick check.

The test numbers the first duct of the standard dwelling as 1 and adds a second unnumbered extraction duct of the same height. It should assert that the two result Ids differ. It should also assert that both ducts report the same negative flow, which shows that neither result was overwritten or merged into the other.